The squirrel character renderer still uses the old CMath and EStencilMode names. It calls CMath.fTwoPi for the walk bounce, the head bob and the tail wag, and it uses EStencilMode.TestCurrRefEqual when stencil testing is on. Other files are already moving to the shared names, so this file needs to follow: the two-pi constant and the stencil test mode should use the same names as the rest of the renderer. The walk animation and the stencil-clipped drawing must look and behave exactly as they do now.

In Render, the walk animation builds three sine waves from info.fWalkCycle. The first is a body bounce of up to 3.5% in fBodyScaleY. The second is a head bob that lags by 0.025 of a cycle and swings by up to 5%. The third is a tail wag offset by 0.125. All three scale the cycle by CMath.fTwoPi. Further down, both m_AccessorySprites and m_Sprites get their material's m_eStencilMode set to TestCurrRefEqual when info.bStencilTest is set, and to Off otherwise. Across the project these names are being unified. Other files now write CMath.TWO_PI, CMath.Pi() and CMath.HALF_PI, and the stencil modes are settling on Write, Test and Off. The backdrop and the achievement screen already use EStencilMode.Test and EStencilMode.Write. This file still uses the old spellings.

I will only swap names and leave all the arithmetic alone. That means TWO_PI for fTwoPi, because it is a constant in the same form, and Test for TestCurrRefEqual. It is tempting to fold the phase offsets together or to write 2 * Pi(), but that risks small changes to the animation and makes the rename harder to review. I also keep the stencil assignment on the shared materials exactly as it is, including the behaviour the comment describes: the mode carries over to later draws until Render runs again.

I still need to check that TWO_PI equals the old constant, and that Test means the same as TestCurrRefEqual, i.e. it passes where the stencil buffer equals the reference value. The stencil mask written by the player's mask material, which now uses Write, has to line up with this test. A test should check that the walk body scale matches its old value at a few points in the cycle, and that a stencil-tested character draws only inside the mask.